In the proxy class under the Brisalin.IBOSS.PRD.WCF.Proxys namespace, the year, month and day plan regions define every method on a single line, with the body in braces on the same line as the signature. The rest of the codebase puts braces on their own lines, so these regions stand out, are hard to scan, and give poor diffs and breakpoint placement when one method changes. Please reformat these three regions to the usual multi-line method layout, with a blank line between methods. Behaviour, signatures and the strings passed to the shared helpers must stay exactly the same.

Each of the three regions, 年计划, 月计划 and 日计划, holds eleven one-line wrappers. Each wrapper hands off to a shared helper (PlanSearch, PlanVer, Insert, Update, Delete, PlanCopy, PlanGoodsSearch) with a period key, "YEAR", "MONTH" or "DAY". Some calls also pass a key column, "PLANID" or "PLANGOODSID", and the search calls pass a boolean that tells the normal search from the version search. The one-line form packs signature and body together. You cannot set a breakpoint on a return by itself, and touching one wrapper shows up as an edit to a dense line that is easy to misread.

The need is purely about layout. Nothing is wrong with what the methods do, but the style does not match the normal brace-on-own-line layout. These wrappers are where a reader checks that, for example, PlanMonthGoodsDelete really calls Delete with "MONTH" and "PLANGOODSID". Splitting them out makes each mapping readable on its own.

One alternative is to collapse the thirty-three wrappers into something table-driven, or expression-bodied members. I'm not doing either. These methods are probably the implementation of a service contract, so every name and signature has to stay as it is. A table-driven rewrite would change the structure and risk behaviour, which is not what is being asked. Expression-bodied members keep the density and may not fit the language version the project targets. Expanding each method to the standard block form is the smallest change that fixes readability, and it leaves the compiled result the same.

The real risk in a mechanical reformat is a copy slip. A "MONTH" could end up in a day method, PLANID and PLANGOODSID could get swapped, or the true/false on the Search versus VerSearch pair could flip. I'll carry each argument list over exactly. Search passes true and VerSearch passes false. The plan-level Insert, Update and Delete use "PLANID", and the goods-level ones use "PLANGOODSID". PlanYearVer, PlanMonthVer and PlanDayVer take planTypeId, and the Copy methods take planId. Return types stay as they are: int for Ver and Copy, ServiceResultEntity for the rest. The region markers and the 计划通用逻辑 region that follows stay untouched.

Nothing else should need to change. Callers, the contract interface and the helper methods keep the same signatures. It is still worth a quick check that no tooling, such as a code-generation step or a style analyzer, expects this file in a particular shape.

Since behaviour is unchanged, a test should pin down the mapping rather than the formatting. For a representative method from each period, such as PlanDayGoodsUpdate, PlanMonthVerSearch and PlanYearCopy, the test should check that the wrapper reaches the shared helper with the right period key, key column and search flag. If helper-level tests already exist, it is enough that they keep passing. A careful side-by-side read of the old and new argument lists covers the rest.